A freshly created well with no curve sets returns null from DefaultCurveSet. Callers such as the Kingdom log import, and code that wants to add curves to a brand-new well, end up with nothing to work with. They have to create depths themselves first. A new well should always offer a Default curve set. The first set the well actually creates, for example through NewDepthCurve, should be that same Default set, so references taken earlier stay valid.

Right now DefaultCurveSet is just curveSets.FirstOrDefault(), so an empty well hands back null. NewCurveSet and the other set-creating path each build a new CurveSet with ID max+1 and the given name. NewDepthCurve names its set "Set" plus count+1. A caller that grabs DefaultCurveSet before the import creates depths therefore has nothing. Even if I returned a throwaway object, it would not be the set that later receives the depth curve and the log curves. The imported curves would land elsewhere. The import test holds the DefaultCurveSet reference before importing and then reads GR from it.

So I'll lazily create one placeholder CurveSet (ID 1, "Default") when there are no sets and cache it. Both creation sites will go through a shared CreateCurveSet helper. When the well still has no sets and that placeholder exists, the helper reuses it, clears the cache, renames it to the requested short name and returns it. Otherwise it uses the usual max+1 ID. NewDepthCurve will call its first set "Default" rather than "Set1", so the reused object keeps its name. The helper must clear the cached field so that a later empty state doesn't hand back a set that is already added. Tests should pin down two things: the DefaultCurveSet taken before import is the one holding the depths and GR readings, and a new well gets its depth curve from its log headers.